The hardcore mode keeps two time values. The one called "now" actually holds the per-question time limit, which shrinks after each correct answer, while `time` is the countdown. The name invites confusion between the two, so the limit should be named for what it holds.

After a correct answer, the code lowers `timeNow` by 2 while it is at least 8, and otherwise sets it to 6. It then copies that value into `time` to restart the countdown. The comment above describes the resulting sequence from 31. So `timeNow` is never the current time. It is the ceiling each new question starts from, and `time` is what ticks down. Reading `time = timeNow` suggests the opposite. Renaming it to `timeLimit` matches both the comment's wording ("the limit") and its role. I prefer that to reshaping the logic, because the behaviour is correct and only the name misleads.

The field has no access modifier, so it is private to this class. Still, I need to search the whole class for any other reads or writes of `timeNow`, for example an initialisation or a UI display, and rename them too. Its starting value of 31 stays the same. A test, if any exists, should pin down that the behaviour does not change: successive correct answers yield 29, 27, … 9, 7, then 6 from then on, and `time` is reset to that value each time.